The lane-selection code carries a misspelled method name, loadSelectionFeilds, which is also repeated in a comment and at every call site in the UI event handlers. In the lane-table builder, a loop variable named j3 holds the first enabled product found, but the name says nothing about that. Both should read clearly so the code can be searched and maintained without confusion. Behaviour must not change.

This is a naming cleanup only. The method that fills the selection checkboxes is spelled loadSelectionFeilds. Its name also appears in a comment that explains why lanes offer only enabled products. It is called from the products-panel handler, from linkLabel1_LinkClicked, and from the lane-group and language selection-change handlers. I rename it to loadSelectionFields everywhere at once. That is its declaration, the comment, and each call in the other file. A C# compiler rejects a call to a method that no longer exists, so a build would flag any call site I miss. I still plan to search the whole project for the old spelling, because it could turn up in strings or other comments.

In the LUT-building block, j3 starts at 0. It is set to j + 1 when a product's byte at ProductEnabledOffset is 1. That product's group mask is OR-ed at the same moment, and the loop exits early by setting j to ProductCount. Later, j3 is the fallback LUT value when it lies between 1 and ProductCount. I rename it to firstEnabledProductIndex, which matches firstProductIndex right beside it. I keep the +1 offset, the 0 sentinel and the bounds check exactly as they are. Since behaviour must stay identical, a build plus a check that the LUT bytes are unchanged for a sample menu is enough to pin it down.